The Avaya softphone test session only ever gives the part a single simulated GN9350 headset. Because of that, there is no way to test what happens when headsets come and go: the headset the part drives is removed, a call then arrives, and another headset is still plugged in. The session should attach two headsets, watch the indicators on each one separately, and let a test remove or re-add a headset on the part's own thread, the way the host does. Hot-plugging is a real-world case, and right now nothing covers it.

Right now the session writes one line into the simulated device list and sets the process-wide environment variable to point at it. It then calls `SimulatedDeviceList.Load().Single()` and builds one `UsbHidDevice` observer from that device's top-level collection paths. It hooks the telephony collection's button input to record LED-page indicators in a dictionary keyed by usage, and wraps the observer in a GN protocol object. Inside the dispatcher thread, the part gets those paths once through `DeviceAdded`. After that, nothing outside the thread can reach it. The paths are held in a local variable, and the dispatcher is never captured.

That means I cannot write a test for the part switching headsets. There are three gaps. The second headset doesn't exist. The indicators can't tell one headset's ring LED from the other's. And `DeviceAdded` and `DeviceRemoved` can't be called from the test while the part is already running. Those calls have to happen on the part's own thread, because it uses DispatcherTimers and is treated as single-threaded. Calling it straight from the xunit thread would not match how the host behaves.

I'll add a second line to the device list, using a different path and serial, with the same VID, PID and usage pages. I'll load every device and keep each one's path list in a public `Paths` property, so tests can hand the same lists back to `DeviceRemoved` and `DeviceAdded`. I'll build one observer per headset. The indicator dictionary will now use a string key combining the headset index and the usage. The other option was a nested dictionary or a tuple key. A string key is a small change, and it matches how the host's `shown` map is also becoming keyed by string. `Indicator` and `Incoming` each get an optional headset argument that defaults to 0, so every existing test reads the first headset and behaves exactly as before. The GN protocol object stays tied to the first observer, because caller-id readback and button presses are about the headset the part drives by default.

I'll capture the part's dispatcher with `Dispatcher.CurrentDispatcher` on the part's thread before setting `ready`, so it is assigned before the constructor returns. A new `OnPartThread` method will `BeginInvoke` the action and block on a ManualResetEvent until it has run. One edge case: if the action throws, `done` is never set and the wait hangs. That is probably acceptable for now, but I should keep it in mind. The thread runs `Dispatcher.PushFrame` rather than `Run` because of Mono, and `BeginInvoke` should still be serviced inside that frame. Disposal now has to dispose every observer, not just one.

Both headsets are added in order at start-up. Handing each path list to `DeviceAdded` one by one mirrors the host, which now gives the part every telephony headset.

The test should pin down this sequence. Remove the first headset on the part's thread. Ring an incoming call and see it land on headset 1, with no ring showing on headset 0. End the call and see the ring on headset 1 clear. Then add the first headset back, and remove and re-add the second, checking that none of those transitions throws on the part's thread. The comment in that test says the part then drives the first headset again, but the sequence as written makes no assertion about that. A follow-up assertion, such as a new call ringing on headset 0, is probably worth adding.